The member's dashboard shows nothing useful. GetDashboard only stores the chapter's last week close date and never fetches the member's own figures for each period, so the dashboard screen has no numbers to show. Those figures, such as heart-to-hearts and business received, should come from the server and be shown.

Right now GetDashboard opens a service, reads the preview week close and keeps WeekCloseLastTime in Settings.LastWeekClosedate as "yyyy-MM-dd HH:mm:ss". That is all it does. The dashboard screen reads its counts from a local table, and nothing ever fills that table. My plan is to add a second call in the same method, using a UserService to fetch "/Dashboard". On a Success response with a non-null Result, I clear SQLClient<UserDashboard>, deserialize the Result into a List<UserDashboard> and insert the list. The activity log is getting the same treatment in GetLogActivity, so the two stay consistent. I only clear the table on success, so a failed call or a null result keeps the old figures and doesn't wipe them. That needs System.Collections.Generic.

Other work has to land with this. The Android menu needs cases that open DashboardFragment and MySpecificAskFragment. The fragment should probably read from the table and not call the server itself. A test should sign in, open the dashboard and check the seeded figures: Heart to heart reads 1 and Business received reads 1,500. Another should open the activity log, tap a row and check that it opens the right referral slip.